In the plot control, the slow-roll compensation check box starts hidden, but its support flag starts true. So when a caller first declares that compensation is supported, nothing happens and the box stays hidden. Enabling support should reliably show the check box from the first call.

Two fields, _supportsSlowRollCompensation and _supportsBaseline, both start true. The comment explains the idea: the setters change visibility only when the value actually changes, so the initial flag must match what the designer set. That holds for the baseline controls. It does not hold for compensation, whose check box the comment itself says starts hidden. Setting compensation support to true is then treated as no change, so the box never appears. Setting it to false changes the flag, but the control is already hidden.

The simplest fix is to start the compensation flag at false so it matches the hidden designer state. Another option is to make the setter apply visibility every time it is called. That would drop the only-on-change design the other flag relies on, so I keep the change to this field and reword the comment to say each flag starts matching its controls. I still need to check the setter and any designer code that touches that check box's visibility. A test should pin down that setting compensation support to true on a fresh control makes the check box visible, and that setting it back to false hides it again.